The form code in the SELVONOR namespace is hard to read. Almost every condition is first stored in a throwaway local named flag, flag2, up to flag10, and only then tested. The startup timer handler and the ReleaseMembers cleanup routine are clear examples. The names say nothing about intent, so it is tedious to check which resource is freed when, or why the screen closes. I'd like these routines to read naturally, with each condition written directly where it is tested. Behaviour must stay exactly the same: same checks, same order, same frees and releases.

Right now tmrStartUp_Tick does three things in order. It starts backgroundWorker when it is not busy and no close has been requested. It sets m_bNotifyCloseThread when any of m_bESCPress, m_bShutdown, m_bSecureID or m_bCloseWindow is true. Once that notify flag is set and the worker has gone idle, it disables tmrStartUp and calls base.Close(). ReleaseMembers runs a fixed sequence for each pointer. If it is non-null, it is freed with LSAPI.FreeMem, LSOwner_Release or LSAPI.delete (with sizes 728 and 200), and then set to null. The sequence ends by disposing components. Each test goes through a bool local, flag through flag10, that is used exactly once.

None of that is wrong, but the locals hide the meaning of each check and make the routines longer than they need to be. The fix is simply to write each expression inline in its if. I considered giving the locals meaningful names instead. Here each condition is short and read once, though, so a name adds little. A named boolean only pays off where it carries meaning across more than one use. The card-insert check elsewhere is like that, and it probably deserves a name such as bInsert rather than being inlined.

The edge case that matters is evaluation order. In tmrStartUp_Tick, backgroundWorker.IsBusy is read separately by the first and third conditions, and RunWorkerAsync runs between them. Inlining keeps that order, because each expression is still evaluated at the same point it was before. So on the tick that starts the worker, the close branch still sees it busy. Short-circuiting is also unchanged, since the && and || expressions are not reordered. In ReleaseMembers the order of frees is unchanged: the label buffers come first, then reader, card, product ID and user name, then the owner, user config and skin, and finally components. Each field is still nulled whether or not it was freed.

The same cleanup applies to the sibling code in the same style. That covers the WndProc override, the Shown, cancel and screen-saver timer handlers, and DoLogonUpdateGUI, where a temporary string is assigned and cleared for no reason. It also covers LSMessageFilter's ReleaseMembers and Dispose. Anything else in the project with this pattern still needs a look so the style ends up consistent.

There is no new behaviour to test, so any test should pin down equivalence. Drive tmrStartUp_Tick with each close flag set and check that it closes only after the worker is idle. With no flags set, it should start the worker once and not close. For ReleaseMembers, the test should check that each release call happens only for non-null members and that every member ends up null afterward.